Generating a second PDF report on the same day fails: the file cannot be opened because the first report's file handle is never released. Each report should release its file once it finishes, whether it succeeds or fails, so repeated same-day reports work.

At present the method hands `PdfWriter.GetInstance` a `new FileStream(result, FileMode.Create)` inline and keeps no reference to it. The `finally` block calls only `doc.Close()`. The comment there assumes this also releases the FileStream. In practice it apparently does not: the stream stays open until the garbage collector happens to finalize it. A later report that writes to `result` then can't open the file. That path is probably the same for the whole day, since the symptom is about a second report of the day.

I'll keep the stream in a local declared before the `try`, starting as null, and assign it where the writer is created. Then I'll dispose it in `finally` after `doc.Close()`, using a null-conditional call. That covers the case where the `FileStream` constructor itself throws.

I'm not wrapping everything in a `using`. Closing the document has to come before the stream is disposed, and the existing try/catch/finally already has the error handling. Keeping that structure is the smaller change.

I'll fix the misleading comment as well. A test should generate two reports back to back for the same day and check that the second one succeeds. It should also force a failure, such as no log for today, and check that the file is not locked afterwards.